The admin app's connection screen no longer builds against the new terminal device library, whose connection types are now named NETWORK and SERIAL232. The screen should keep behaving as before: picking network or serial shows the matching settings grid, the designer defaults to network, and the right kind of connection is built for the data service so a terminal can be found and connected over either link.

The connection view model checks SelectedConnectionType against ConnectionType.Network and ConnectionType.Serial in four places: the design-time default when running under Visual Studio, IsNetworkConnectionGridVisible, IsSerialConnectionGridVisible, and SetDeviceConnection. SetDeviceConnection builds a new NetworkConnection for the network case on every property change, and builds a serial connection only for port names containing "COM". The device library's enum now names these NETWORK and SERIAL232, and NetworkConnection reports NETWORK as its type. So every comparison here has to use the new names. I could add old-style aliases to the enum instead, but that would leave two names for one value. The library's serial connection is called Serial232Connection, so SERIAL232 is the name to follow. Only the names change; the branching logic and the COM-port handling stay as they are.

Other places probably refer to the enum by its old member names too. XAML bindings or converters might compare against "Network" or "Serial" as strings, and a saved connection type in the settings may be stored by name, so an old value might not parse any more. Both still need a look. Tests should cover both branches. Connecting with SERIAL232 on COM3, and with NETWORK on 127.0.0.1:4370, should load the main, info and settings view models. A network search should fill Hosts and set the data service's NetworkConnection host.